The Simulator class has many local names that mislead readers. A variable that holds JSON text is called a path. A list of candidate fallback moves is called a "down" list. Several locals reuse the names of class fields such as over and missionClear. SimCell parameters are called "script", and two methods keep a pointless `self` alias for `this`. This makes the AI simulator harder to read and review. I'd like these names to say what the values actually are, with no change at all to how the simulator behaves or to what it logs.

The move chooser builds `_downDirectionList`. Each direction whose simulated result does not become the new best goes into it. If `bestDirection` is still `NONE` at the end, one entry is picked at random. If the list is empty, it is filled with DOWN, UP, LEFT and RIGHT and one of those is picked. Nothing about the list is specific to DOWN. It is a pool of fallback candidates, and the leading underscore makes it look like a field. I'll call it `fallbackDirectionList`. The selection logic stays as it is, including `Random.Range(0, 4)` over the four-entry list.

In the map loader, `filepath` and `creationpath` hold what `File.ReadAllText` returns. That is the file contents, which then go straight into `JsonUtility.FromJson`. Calling them paths invites someone to pass them back into a file API. `stageJson` and `creationJson` say what they are. The `CreationLevelTable.json` location and the parsing stay the same.

The log formatter has the most confusing names. `text` holds a short label per block type: the uid for Normal blocks, and "S", "W", "B1" to "B4" for the others. I'll rename it `blockLabel`. Near the end, the locals `over` and `missionClear` shadow the fields of the same names. The code only works because their initialisers read `this.over` and `this.missionClear`. I'll rename them to `overText` and `missionClearText`. `count` builds the per-number target summary, so it becomes `targetCountText`, and `havemessage` becomes `summaryMessage`. The risky part here is the positional `string.Format` call. The arguments must keep their order in slots 11, 12 and 13, and in the `<color={1}>{0}</color>{2}` call, so the log text stays byte-for-byte identical.

`CheckFlag`, `CheckFloor`, `CheckBush` and `CheckLeaves` all take a `SimCell` named `script`. The name is unclear and says nothing about what the argument is. `cell` is accurate. These are private, so callers pass arguments by position and should be unaffected, though I'll still look for any named-argument use. In `randomAvailableCell`, `list` becomes `emptyCells`. In `tileMatchesAvailable` and `tileMoveAvailable`, I'll drop `Simulator self = this;` and call `getVector` and `grid` directly. I need to confirm that no local in those methods is named `grid` or `getVector`. A local `SimCell tile` exists there, but neither of those names is shadowed, so the unqualified references still reach the instance members.

I'm deliberately not touching the extra brace block left behind in those two methods, the comment-documented assumptions about enum ordering, or the colormap indexing. Changing those would mix behavioural risk into what should be a pure rename. Some of the other changed files may also rename things, and I should check that none of them relies on a name from this file. Since everything renamed here is a local or a private method parameter, I don't expect anything outside this class to need changes.

Tests should pin down that behaviour is unchanged. The formatted board and summary output for a fixed grid state should match exactly, including the GameOver and MissionClear markers and the target count line. With the random state seeded, the chosen direction should be the same as before, both when no direction beats the previous score and when every direction fails and the four-direction fallback is used. `tileMatchesAvailable` and `tileMoveAvailable` should return the same values on boards that have edges, walls and vine tiles.